Three bugs need fixing. A guard that loses the player, sees them again during its lost-target wait, and then loses them again goes back to walking too early, because the old wait is still running. The mesh combiner bakes the root's rotation into the combined mesh, so a rotated root gets that rotation applied twice. The timer can show "0:60" instead of "1:0". Each fix needs test coverage.

In FieldOfView, losing the target starts LostTarget as a coroutine and is guarded by Lost. A new sighting does not stop that coroutine. It keeps running, and the guard walks again after the first loss's LostTime, not the second's. I'll stop it by name, which means starting it by its string name too, and clear Lost on a sighting so the next loss starts a fresh wait. The test moves the player into view, back out, in again during the wait, then out for good after five seconds. It then counts frames until nav.speed is 4 and expects between 4.4 and 5 seconds, the same window as the plain-loss case.

MeshCombiner moves the root to the origin but uses each child's localToWorldMatrix, so the root's rotation and scale still get baked in. Multiplying by transform.worldToLocalMatrix removes them. The test rotates the root 90 degrees about Y before Combine and expects the same vertices as before. For the timer, minutes and seconds both come from Mathf.RoundToInt(Timer), so 59.6 shows "1:0". The test for that lives in another file.